Tidy up the connectors and CA clients so the code reads cleanly. Drop redundant local aliases, unneeded null-forgiving operators and long fully qualified type names where the short names already resolve. Behaviour must stay exactly the same. This is a readability cleanup, and reviewers should see no functional difference.

In the GCP Certificate Manager upsert, the method copies the `_http` field into a local `http` and passes it to both SendAsync calls: first the PATCH with `updateMask=selfManaged,description`, then the POST create when the PATCH returns NotFound. The local adds nothing. I pass `_http` directly to both calls. The PATCH-then-create flow, the URLs, the body and the EnsureAsync check stay the same. Keeping the alias would only make sense if the field could change between the two calls, and I don't see that here.

The same pass touches other files. In DigiCertCa, the `!` after `string.Join` goes, because Join never returns null. In GlobalSignCa, Cloudflare, F5 and Fortigate, I shorten the fully qualified names. Those files probably need the matching `using` directives already in place, so I need to check they compile. No new tests are needed. The existing connector tests should pass unchanged, including the GCP case where PATCH returns 404 and the code falls back to create.